The EF data context can read synthetic location capacity, machine health, online status and machine stats reports, but it cannot query the division-level synthetic location stats report. Code that needs per-division synthetic location statistics therefore has no typed way to reach that data. This context should expose it the same way as the sibling reports.

This context class in MivoRia.Hawk.Common.DataObjectsEF declares one DbSet property for each report entity. The synthetic location reports are grouped alphabetically: CapacityStats, then MachineHealth, MachineOnlineStatus and MachineStats. Division stats has no set, so EF never maps the entity through this context, and callers have nothing to query. I am adding a public auto-property, ReportSyntheticLocationDivisionStats, between CapacityStats and MachineHealth. It follows the existing pattern and ordering instead of adding a raw Set<T>() call at each use site.

The interface that the contexts implement needs the same member, or code typed against the interface can't reach the set. A second context class declares the identical list and gets the same property. The entity class and its table mapping have to exist as well. I should still check whether a migration or a mapping configuration is needed. A test should confirm that the context resolves the new set and that a query against it maps to the expected table.